Today a failed store purchase and a purchase taken back through the hidden window's toggle both raise the same OnPurchaseCancelled notification from the billing code. Listeners cannot tell the two apart, and a failed attempt looks like a revoked purchase. A failed purchase should only be logged and leave earlier purchases alone. Taking a purchase back should only clear its saved state. No listener should be told in either case.

Right now BillingManagerBase exposes two events, OnPurchaseSucceded and OnPurchaseCancelled. The second one has two sources. StoreListener.OnPurchaseFailed logs the failure reason and then raises OnPurchaseCancelled with GetPropertyBySku(product.id). PurchaseCancelled, the hidden window's toggle, looks up the property the same way, deletes the purchased_pref key for the sku, calls NextFrameCall.SavePrefs, and raises the same event. One event is carrying two meanings: "the attempt did not go through" and "the earlier purchase is taken back". A subscriber handling one of them will probably mishandle the other. I could split it into two events or pass a reason flag along. But nothing here needs a listener for either case, so I am dropping the event entirely. The failure path becomes log-only, and PurchaseCancelled keeps only the pref deletion and the save. Its property lookup then has no use, so it goes too. The class summary needs rewording so it no longer mentions handing failures on.

Removing a public event breaks any subscriber, so I still need to find every use of OnPurchaseCancelled elsewhere in the project and remove or rework it. The compiler will point these out. OnPurchaseSucceded and the success path stay as they are. A test should pin down three things. A failed purchase leaves an existing purchased key intact. PurchaseCancelled deletes the key for that sku and schedules a save. Success notifications still arrive.